The bs/rest service call and the JSON connection parameters it needs can only be reached from inside their own framework class today. Other framework code in the same assembly needs the same call and the same parameter set. Without shared access it would have to copy the URL and parameter logic.

BsRestApiCaller builds the URL from base_url, "bs/rest", funcName and ".do". It posts the JObject parameters with the given auth, timeout and proxy, and returns the response text. GetJsonConnectionParameters assembles the JObject from the Millenet flag, user name, codice fiscale, host, database, password and port. Both are private static, so only their own class can use them. The new contract features live in the Elvetia.PDS.Contract namespace. They probably need to reach the same endpoint, and a second copy of the URL format or the parameter keys would drift apart over time.

I am widening both methods to internal and leaving them otherwise unchanged. I do not make them public, because that would turn them into a published API. I do not wrap them in a new class either, because the existing helpers already do the job. Internal only helps callers in the same assembly, so I still need to check that the new callers are actually compiled there. A test should confirm that the URL format and the parameter object stay the same.